The tutorial matchmaking code is hard to follow because several locals have meaningless names. The match result is called data2, the player uid is num, the shared class record is c, and the list of built players is array. Anyone tracing how tutorial opponents are built, or why all three class slots change together, has to decode these names first. Please give these locals descriptive names so the code reads plainly. Behaviour must not change: the same players, uids, classes, gears, levels and room name must come out as before.

The tutorial matchmaker builds a fake match without any network step. GetTutorialMatchedPlayers makes one MultiplayerCollectionData per entry in createMapData.players by calling CreateTutorialMatchedPlayer with the index, the player name and the matching class identifier. That helper fills in the class, rarity, gears, level and uid, taking them from the local profile for slot 0 and from random choices for the AI slots. The caller then wraps the result in a MultiplayerData with a "tutorial-" room name and passes it to DoCallback. The logic is fine. The problem is that the locals carry placeholder names: data2, num, c and array.

I plan a pure rename. data2 becomes matchData, num becomes uid, c becomes classData and array becomes matchedPlayers. I also considered restructuring CreateTutorialMatchedPlayer. The comment says all three selectedClasses slots share one ClassData object, so setting classData's fields sets every slot. One option is to give each slot its own copy. I am not doing that. It would change what callers receive, and something downstream probably relies on all three being identical, so it needs its own look later. I only update the comment so it names classData instead of c.

One name needs care. Renaming num to uid gives a local with the same name as the uid member set in the MultiplayerCollectionData object initializer, which then reads uid = uid. In C#, the left side of an object-initializer assignment is resolved as a member of the object being built, and the right side is resolved in the enclosing scope. So it assigns the local to the field, exactly as num did. It looks odd, but it compiles and means the same thing, and it matches how the other fields are already written, such as aiControlled = aiControlled. The locals level, wanted, killstreak and bounty already read well, so I leave them alone.

Every edge case stays as it is because no expression changes. Slot 0 still takes profile data only when SingleSceneSingleton<PlayerProfile>.Instance is not null. AI slots still get their uid from -index. AI rarity is still Common, with a single random gear. AI level still comes from UnityEngine.Random.Range(1, profileLevel or 1), and the comment notes the upper bound is excluded. When there is no profile the range is (1, 1), which Unity returns as 1. The killStreak byte can still wrap, and classes still has to be at least as long as players. I leave each of these as it is, since a rename is not the place to change them.

All of these names are locals or parameters inside methods of this class, so nothing outside the file refers to them. The public signature of GetTutorialMatchedPlayers and the private signature of CreateTutorialMatchedPlayer keep the same names and types. No other file needs to change.

For tests, since the goal is identical behaviour, a useful check is to call GetTutorialMatchedPlayers with a small CreateMapData and no profile present. It should confirm that each AI entry has uid equal to minus its index and aiControlled set, and that the three selected-class slots are the same object with the expected class identifier. If a test profile can be set up, it should also confirm that slot 0 carries the profile's UID and level. These checks pin down the uid field assignment, which is the one spot where the rename could quietly change meaning if the initializer were read the wrong way.